The window for entering a match's final score exists, but nothing in the program opens it, and finishing it does not save anything. From the Partidos section I want to open the result entry for a chosen match and save the score. The match should then be marked as finished and the list should show the change at once.

PartidosViewModel already opens per-match dialogs. ShowTiposEntradaCommand is a RelayCommand<Partido> that takes the match as its parameter and opens a dialog owned by the main window. ResultadoPartidoWindow takes a Partido but is never opened. Its Finalizar is also empty, so the dialog can only be cancelled. I'll follow the ShowTiposEntrada pattern with a new parameterized command rather than basing it on SelectedPartido the way Edit and Delete do. That lets a button on each row pass its own match, and the can-execute guard (p != null) matches the null check inside the handler.

Unlike the tipos-entrada dialog, this one changes data. So I reload the list with LoadPartidos only when ShowDialog returns true. That means Finalizar must save MarcadorLocal, MarcadorVisitante and Estado = Finalizado, then set DialogResult to true. Cancelar leaves the list as it is. Finalizar reads the match again by Id in a new ClubDbContext, so the detached instance from the list is not written back. The view still needs a button bound to the command, and that needs a look. A test should check that the score is saved and the status becomes finished after Finalizar, and that cancelling changes nothing.